The report template summary page no longer builds. The filter-match enums in ReportTemplate now use one shared set of member names across the admin pages, but this page still switches on the old date, numeric and time match names. The page needs to compile against the current enums. The one-line filter summaries must keep reading the same way for each kind of match: ranges show both values, single-value matches show one, relative-date matches show the count and unit, and fixed periods such as today show no value.

The page builds a readable summary for each report filter by appending the localized match type and then the values that match type uses. For numeric fields it adds the second value only for the Between match. For dates it switches on Between (two values), On (one value) and RollingDay, RollingMonth and RollingYear (count plus the unit, rendered through ToLocalizedString(true)). For time matches it prints one value for FirstNHours, ExpiredNHours and WithinNHours, and two values for OutsideXAndY. Further down, two properties switch on DateMatchType. One returns true only for the three rolling types. The other starts from true, and its list of cases covers YesterdayOnly, TodayOnly, ThisWeek, LastWeek, ThisMonth and more. That is probably the "accepts user value" check the comments refer to.

None of those member names exist any more. The neighbouring pages each used their own vocabulary: the classic page had isBetween, exactDate and last, the match-row control had DaysAgo and MonthsAgo, and the arrivals page had MonthYearBetween. Those pages now move to a shared set. Between becomes Range for numeric and date matches. On becomes Equals. The rolling group becomes PrevDays, PrevMonths and PrevWeeks. YesterdayOnly and TodayOnly become Yesterday and Today. The three single-value time matches become Equals, GTE and LTE. This page has to follow, or it stops compiling.

I'm mapping each case to its new member and leaving every branch body alone, so the output format does not move. I considered keeping the old names as aliases on the enums, but that would leave two names for the same value. It would also undo the point of unifying the vocabulary across the admin pages, so a straight rename in every switch is cleaner. I'm also not folding the repeated date switch into a helper here, even though the same block appears three times. Changing the structure in the same pass would make it harder to confirm that nothing changed in behaviour.

One mapping is not a pure rename. The old rolling group had a year unit, and the new group has weeks instead. I'm putting PrevWeeks where RollingYear stood, in both the summary switches and the rolling-type property. The new set has no year member, so a saved filter stored as a rolling-year match needs a look in the enum and persistence code. I need to check how such values deserialize now. The unit text depends entirely on ToLocalizedString(true), so the resources for PrevDays, PrevMonths and PrevWeeks must carry both the plain and the unit forms. The comment about days, months or years ago is out of date as well.

The time block is also more than cosmetic. FirstNHours, ExpiredNHours and WithinNHours become Equals, GTE and LTE, and all three still print a single value. OutsideXAndY becomes Range and still prints two values, so the layout matches. The labels will change, though, because ToLocalizedString is called on the new names. I should confirm that localized strings exist for every new member, so the summary does not fall back to raw enum names. The arrivals page loops over the time matches too, but it names no time members, so it needs no such mapping.

A test should build one filter per match type and check the summary text. Range should print both values joined by the localized "and" separator. Equals should print one value. Each of PrevDays, PrevMonths and PrevWeeks should print the count followed by the unit form. Today, Yesterday and the other fixed periods should print no value. A second set should check that the two DateMatchType properties return the expected flags for every enum member, including PrevWeeks, so a missed case shows up there rather than in production.